The classic 10x10 offline mode is only recognised in GridMap because its enum value happens to be zero. High score updates and saves, SaveScore10x10 calls, the choice of saved-map slot, and map saving all rely on that. The enum comment even warns that OFFLINE_10x10 must stay first. We want the modes to be free to reorder, or to gain new entries, without quietly breaking 10x10 scoring and saving. GridMap should recognise the 10x10 mode by its name, and the enum should no longer carry that ordering constraint.

GridMap decides whether the current game is the classic 10x10 offline mode by casting lastPlayMode to int and comparing it with 0. That check appears in several places. One is the tile-clear scoring path, which also tests OFFLINE_8x8 before adding score, and then decides whether to write the HISCORE PlayerPref. Others are the game-over branches that call DataManager.instance.SaveScore10x10, both with and without revive, and the revive-declined path. The check also picks SAVED_MAP_10 as the string to save, and it guards SaveMap, both at its call site and inside SaveMap itself. The 8x8 mode, by contrast, is already compared by name.

The root issue is that the enum's numeric layout is part of GridMap's behaviour. The ePlayMode header comment says so outright: OFFLINE_10x10 must stay 0 because GridMap tests it that way. If anyone inserts a mode ahead of it, say NONE, or reorders the entries, the 10x10 game stops saving high scores and maps. Some other mode, whichever now sits at 0, starts doing it instead. Nothing would fail to compile.

The simplest fix is to compare against ePlayMode.OFFLINE_10x10 everywhere the int cast is used now. That matches how OFFLINE_8x8 is already tested, and it keeps every condition logically identical under the current ordering, so behaviour doesn't change today. I considered adding a helper such as an IsOffline property. That would centralise the "10x10 or 8x8" test, but it widens the change. The direct enum comparisons are easy to review one by one. Once nothing depends on the ordinal, I can drop the constraint sentence from the enum comment and keep only the note that NONE means no game is running.

I need to catch every instance, including those reached through Instance.lastPlayMode as well as the bare field. A missed one would leave a hidden dependency. Other files may do the same int cast, or may persist modes by ordinal, for example in PlayerPrefs or in saved data. Those still need a look before anyone actually reorders the enum, because stored numbers would then be misread. This change removes only GridMap's reliance on the ordinal.

A test should run a 10x10 offline session and check four things: the score accumulates, HISCORE updates when the score beats highScore, SaveScore10x10 fires on game over, and the map saves under SAVED_MAP_10. It should check that 8x8 still scores and saves its map but doesn't write HISCORE. Ideally a build with OFFLINE_10x10 moved off position zero shows the same results, and shows that the mode now at zero no longer picks up 10x10 behaviour.